Listing every component of some type across the loaded scene is written out again and again: press has its own roots-and-children walk, the view command keeps a private local helper for it, and several test classes repeat the same expression. Tests and the host should share one public way to get every component of a type in the scene, optionally including inactive objects, in the same order as today. The view command and the collapsing of repeated reports in News should also be easier to follow. Nothing the host prints should change.

Right now `press` finds its target with `Engine.Roots.SelectMany(r => r.GetComponentsInChildren<MonoBehaviour>(true))`. The view method declares a local generic `all<T>()` that does the same walk without inactive objects. The test classes for running, boosters, game over and start settings each spell out the same `Engine.Roots.SelectMany(...)` chain. Each copy is a place to get the inactive flag wrong, and none can be reused by the others. The local function in particular is locked inside one method.

I'll lift it into a public static `All<T>(bool includeInactive = false)` on `Host`, constrained to `Component`, that returns the roots' `GetComponentsInChildren<T>(includeInactive)` flattened. The default of false matches what the local helper did, because the old call passed no flag. `press` passes true, as it does today. Its `OrderBy` on `!activeInHierarchy` is a stable sort, so among equal keys the first component in root and depth-first order still wins. The result stays lazy, like the inline expressions it replaces, so callers that count, filter or take `First` behave as before. I'd rather have one helper on `Host` than a shared test base method, because `Host` itself needs it and the tests already call `Host.Screen()`.

In the view method, the `seen` list holds the `Collider2D` itself and reads `.bounds` again in the filter, the sort keys and each printed field. I'll store the collider's `Bounds` when `see` records it. The output is the same, since nothing moves between collecting and printing inside one call. The later code also gets shorter and no longer needs the collider at all. `see` still takes only the first `Collider2D` of each component, and the ball, wall, teleport, lava and coin rules stay as they are.

The loop in `News` that merges runs of equal reports is correct but hard to read. It increments `n` in the for header and resets it to 0 inside the body, so the header's increment brings it back to 1. I'll write it as an outer loop over the reports and an inner loop that advances `reported` while the next report equals the current one, counting as it goes, then appends the report with " (x n)" when n is above 1. I need to check the bounds: the inner loop tests `reported + 1 < Engine.reports.Count` before indexing, so the last report is never compared past the end. The outer increment then moves past the run just printed. A single report, a run at the very end, and reports left over from an earlier call (since `reported` persists) must all still print exactly once.

Outside this file, the four test classes switch their inline walks to `Host.All<T>()`. The start settings test passes true, so hidden texts are still checked for Russian. The others keep the active-only default they effectively had before. The booster test's count of 4 teleports and the run test's empty coin check then go through the shared helper.

A test should pin down the `News` merging with a run of equal reports followed by a different one, a run at the end, and a lone report. It should also check that `All` with and without the flag differs only by inactive objects, and that `press` still prefers an active component when an inactive one of the same type comes earlier in the hierarchy. The existing view-based tests should keep passing with identical "ahead" lines.